The shutter service and the other communication services still reach into the old Epos namespaces. They use Epos.Communication, Epos.Utils, Epos.Binary.Utils, Epos.Operations and a fully qualified Epos request and interface types in their constructors. The Epos dependency is being retired in favour of the Extension.Elvotix namespaces. These services need to compile against Extension.Elvotix alone. Once Epos goes away, no reference to it can remain.

At present the ShutterService file imports several Epos namespaces. Its constructor spells out Epos.Communication.Requests.ISession, Epos.Communication.Requests.IOperationCreator, Epos.Interfaces.IDeviceDescriptionProvider and Epos.Communication.Services.Interfaces.IFramesService in full, and passes them on to the base class. The sibling services ShutterTemplateService, ManualControlService and SahDeviceService do the same only for Epos.Communication.Services.Interfaces.IFramesService. They also refer to Epos.CommunicationInterface.FrameTypes and to an explicit Epos IService implementation. The types they depend on are probably now meant to be found under Extension.Elvotix.Communication, Extension.Elvotix.Utils and Extension.Elvotix.Interfaces. The simplest route is to repoint the using directives and rewrite the fully qualified names so they have the same shape under Extension.Elvotix. That keeps the constructor signatures, which still pass the same parameters to the base class. Adding aliases or shims would leave Epos wired in. The weather response import does not seem to be needed here, so I drop it.

One edge case is that several Epos namespaces collapse onto the same Extension.Elvotix one. That produces duplicate using directives. They probably only draw warnings, but I still need to check them. Another is name clashes: the Epos Binary.Utils and Utils types both now resolve through Extension.Elvotix.Utils. Any type defined in both places needs a look. Dependency-injection registrations and other services also have to move in step. The main test is that the solution builds with no Epos reference at all. Beyond that, the services should still construct through their existing registrations, and the scheduled operations should send the same FrameTypes instruction bytes as before.